The master screens, including the barcode generator, cannot be driven from automated UI tests. The tests open the form, look up its controls by name, type into them and click buttons the way a user would. The barcode generator's grid, inputs, pickers and buttons have no names, so a lookup by name finds nothing. We want every interactive control on this form to be findable by a stable name, matching what the other master forms are getting. Then a test can enter a product, save it and print a sticker without reaching into private fields.

BarcodeGeneratorForm builds its controls as private readonly field initialisers. These are the product grid, the name, unit-value and barcode text boxes, the category and unit combos, the MRP and selling-price spinners, the packed and expiry date pickers, and the New, Save and Print sticker buttons. Each is created with only layout and behaviour properties: Width, DropDownStyle, DecimalPlaces, Maximum, Format, Enabled, Text, Size. None sets Name, so each control's Name is probably empty. The new tests locate controls with root.Controls.Find(name, true).Single(). Against this form that returns nothing, and Single throws.

The fix is to give each of these controls a Name equal to its field name, set in the same object initialiser. Find then works however the controls end up nested in panels. I prefer this to the alternatives the code suggests. Tests could read the private fields through reflection, but that couples them to field layout and skips the path a user takes. They could index into Controls by position, as the customer edit dialog test does with TextBoxes, but that breaks as soon as the layout moves. Reusing the field name keeps one identifier per control, and it matches what I am doing in StockAvailabilityForm, PaymentModeForm and CustomerForm.

Names only need to be unique within the form being searched. This form's dtExpiry and txtName share names with controls on other forms, but each test searches only its own form's tree, so that should be fine. Within this form every name is distinct, so Single will not see duplicates. Setting Name does not change layout or behaviour. The initialisers keep every other property as it is, including txtBarcode staying disabled. No event wiring or rendering reads Name, as far as I know, but a quick search for any code that relies on empty names is worth doing.

A test for this form should seed data, open the form with a WinForms synchronisation context and wait for dgProducts to fill. It should then fill txtName, pick cmbCategory and cmbUnit, set numMRP and numSelling, click btnSave, and check that the grid and repository show the new entry with a generated barcode in txtBarcode. Clicking btnNew should clear the editor back to a fresh entry.